In the controller that builds tree view nodes from features grouped by class name, the LINQ query result and its loop variable carry opaque names (enumerator, enumerator2). This makes the grouping logic hard to read. Give them names that say what they hold, without changing behaviour.

The code groups features by GetFeatureClassName. It then walks each group, takes the first feature to get the FeatureClass.Caption for the heading, and passes the group to TreeViewDataHelper.GetGroupedTreeviewDataNodes. The query result is named enumerator, but it is a sequence of groupings, not an enumerator. Each item is named enumerator2, which tells nothing. I rename them featureGroups and featureGroup, so the code reads like the comment above it: one heading per class. The same cleanup belongs in the dialog plug-in, where the loop variable obj becomes digitizedFeature.

This is a rename only. The query, the null check on firstFeature, and the lambda that calls GetString stay exactly as they are. The query's continuation-line indentation was aligned to the old name, so it may want adjusting. No new test is needed. Existing coverage of tree view generation should still pass, with one heading per class name and its features under it.